The wish list code in the WineStore controller uses names that are hard to read and do not match each other. The private field behind the WishListCartHelper property is cased differently from the property itself. The list of wish list items that gets built up is called result1, which is easy to mix up with the result object next to it. The catalog entry lookup uses a single-letter variable. I want these names made consistent and descriptive so the code is easier to read and review. Behaviour must stay exactly the same.

The WishListCartHelper property creates a CartHelper on first access, for the wish list of the user who is current at that time. It caches that helper in a field named _wishlistCartHelper, with a lowercase "l" in "list", while the property and CartHelper.WishListName both use "WishList". In the method that builds the wish list, a WishListResult called result sits beside a List<WishListItem> called result1. That list collects items from WishListCartHelper.LineItems, gets assigned to result.Items, and its Count decides whether the empty-wish-list message is translated. GetWishListItem keeps the entry from CatalogContext.Current.GetCatalogEntry in a variable named e.

The cure is plain renaming. I'll rename the field to _wishListCartHelper so it matches the property. I'll rename result1 to items, because it holds exactly the items that end up in result.Items. I'll rename e to entry, which also matches the parameter name that ToWishListItem already uses. I'm keeping result as it is, since it really is the result object that gets returned. I'm not restructuring the lazy initialisation or the loop. That would bring in behaviour questions the rename doesn't need, such as the existing _lock object and thread-safety.

All three names are private or local, so nothing outside this class should break. The field is private, and a quick search for the old spelling is still worth doing in case reflection or a partial class refers to it. Every use must be renamed together. That means the null check, the assignment and the return in the getter, the Add, Items and Count uses of the list, and the null check, IsActive check and call in GetWishListItem. No new behaviour needs testing. Existing tests, if there are any, should still show that an empty wish list gives the translated message and that inactive or missing entries are skipped.